The settings-writing operation misbehaves in several situations. It crashes on construction when no Security Sentry password is given. If the settings file cannot be read, the failure is reported from inside the constructor, before any caller can listen, so it gets lost. The first settings poll is sent with no timeout running, so a silent device can stall the operation. When a device rejects a settings id, the wrong id is recorded as failed and the index can run past the list. Callers need the operation to build cleanly, report file errors when it starts, time out reliably, and record rejected ids accurately.

The constructor reads password.Value, which throws when no password is passed, even though the password matters only for the Security Sentry case. I'll treat a missing password as -1. The same constructor wraps ReadSettingsFromAFile in a try/catch and calls OnOperationFinished with the exception. No caller can have subscribed at that point, so the error vanishes and the operation looks like one with nothing to write. I'll keep the exception in LastError so the object still constructs with zero counters and CalculateReceptionProgressPercentage still runs. The place that ends the operation with this error is Start, and that part still needs checking so the stored error actually comes out.

In the write flow, the first CreateMultisensePutFunctionPoll is sent without _timeoutTimer.Start(15000), while every later send in the failure path does start it. I'll start the timer before that first send too. The rejection branch in the WritingSettings case adds _changedId[_indexId - 1] to _putKOCollection and then sends _changedId[_indexId++]. The first send uses _changedId[_indexId] without moving the index, so a rejection of the very first id reads index -1. After that the recorded id and the sent id drift apart by one. I'll record _changedId[_indexId], increment, check the bound, then send _changedId[_indexId], so the recorded id is always the one that was just sent. I want to look over the success branch, which the comment says also moves _indexId on, so both branches agree on what the index means.

Tests should cover several cases. Construction with a null password must not throw. An unreadable file must leave counters at zero and surface its error at Start. The first poll must arm the 15000 ms timeout. Rejecting the first id must put exactly that id in _putKOCollection and poll the second. Rejecting the last id must end without reading past _changedId.